The change-phone page does not work end to end. The code buttons do nothing when tapped, and the "完成" button does nothing either. The old-number section starts hidden, and nothing moves the user from the old number to the new one. Where a send does happen, the code goes out twice, sometimes with the wrong purpose. The countdown stops at once, and resetting the page sends codes again. The page also carries on when the back end refuses a step. The page should send exactly one code per tap, then let the user verify the old number, and only then bind the new one.

The page wires its buttons to the wrong things. The old-number code button's Command is bound to Huoqujiushoujiyanzhengma, which is the countdown text string. The "完成" button is bound to Wancheng. The constructor only calls InitializeComponent, so there is no BindingContext, and Yanzhengjiushouji starts false, which hides the old-number grid. Huoquxinshoujianniu is a plain field, so binding to it does nothing. The close handler builds Command but never runs it. I will give the bindings real ICommand properties named with a "cm" suffix, plus one for the new-number code. Each of these commands just reassigns the button text to itself, so the existing setter state machine stays the single place where sends happen. The constructor will set both texts to "获取验证码" through their fields, set BindingContext, and show the old-number grid.

The sending logic is tangled because the setters re-enter themselves. In the old-number setter, the "获取验证码" branch assigns "重新获取", which re-enters and sends findMyPhone, and then the outer call sends findMyPhone a second time. Its "重新获取 " branch even sends codeSend to the new number. The new-number setter sends findMyPhone to the new number and then codeSend, and it starts djishijishi, the old number's countdown. I will send only at the moment the text moves into the running state, once, and with the right action: findMyPhone for the old number and codeSend for the new one. I will drop the "重新获取 " re-entry branches entirely. The new-number send has to check ValidatePhone before anything else. That way an invalid number shows the message and leaves the button enabled, instead of clearing Huoquxinshoujianniu first and leaving it stuck. The new number also gets djishijinshou.

VisingService.xiugaishouji returns false, with the reason already shown, when the back end refuses. I will use that result. A refused send returns before the text changes or the button is disabled, so the user can just tap again. The same rule applies to usingPhone in the finishing step. Yongyanzm is currently async void and its outcome is ignored, so "验证通过" appears even after an error. I will make it return bool: false for 1013 and for other codes, true otherwise. The caller will then stop on failure.

The countdowns never ran because dsjline and dsjlxinshou are never set true; only dsjved clears them. Each timer method will now raise its own flag. At the end of a countdown I will set the text to "重新获取" while the button is still off, so the setter's guarded branch sends nothing, and only then re-enable the button. dsjved currently resets the texts through the setters, which kicks off fresh sends. It should write the backing fields directly instead.

The step between the two numbers needs a command of its own, which I will call Xiayibu. It takes App.zhanghu.Yzm when App.Yanzheng is "2", and the typed Jiushoujiyanzhengma otherwise. If the code is empty or shorter than six characters, it says "请输入验证码。". Otherwise it asks VisingService.ShouJi to check the code. On a nonzero code it shows the message and stays put. On success it hides the old grid and shows the new one, and an exception gets the network message. I also need to add using directives for System.Windows.Input and aliases for Application, VisualElement and Entry, probably to avoid name clashes. The account page now navigates to this page, so the page itself has to work.

Tests should check the following. Each tap sends exactly one request, with findMyPhone for the old number and codeSend for the new. An invalid new number sends nothing, and an invalid or refused one leaves the button enabled. Both countdowns tick down and re-enable the button without sending. dsjved sends nothing. Xiayibu rejects short codes and stays on the old number when the check fails. The finish step stops when usingPhone or Yongyanzm fails.